Searching the supply list by keyword breaks when the keyword contains characters such as &, #, +, = or spaces. The query string gets corrupted, so results are wrong or missing. Keyword search should return matches for whatever text the user types.

The supply window builds its query string by interpolation. It appends the trimmed keyword raw as `&kw=...`, both in the main paged fetch and in the single-row refill that uses `pageIndex=1&pageSize=1` and `pt`. A keyword containing `&` splits into a new parameter, and `#` can cut the query off. `+` probably decodes as a space on the server, and `=`, `%` or non-ASCII text can also arrive mangled. The fix is to pass the trimmed keyword through `Uri.EscapeDataString` at both places. It escapes reserved characters per value, and its output is well defined.

The sale windows build their `kw` the same way, so they get the same escaping in both their list fetch and their refill. This keeps the refill's keyword identical to the list's, which their comments say is what stops another member's row from being brought in. Other query values here are numbers or fixed strings, so I escape only the keyword. A test should check that keywords containing `&`, `+`, spaces and non-ASCII text reach the server unchanged.